The soft-body script still depends on the Boo and UnityScript runtime libraries: it imports their namespaces and calls a Boo runtime helper to unbox an index. Newer Unity versions ship without these assemblies, so the script should compile using plain C# and UnityEngine only.

SoftBodyScript imports Boo.Lang and UnityScript.Lang. In the triangle-remapping loop, a match between tris[n] and (int)inds[i] makes it unbox indd[i] through Boo.Lang.Runtime.RuntimeServices.UnboxInt32. That helper is the only Boo-specific call in the parts I am touching. The neighbouring comparison already uses a direct (int) cast on inds[i], so I can unbox indd[i] the same way and drop both using directives. A direct cast throws if the boxed value is not actually an int, which Boo's helper may have tolerated, so I need to confirm indd only ever holds ints.

inds.length with a lowercase "l" looks like the UnityScript Array type. I will check where inds and indd are declared and what type they have. If they still rely on UnityScript.Lang, they must become a C# collection, or the file will not compile once the import is gone. A test should weld a mesh with a few paired vertices, for example 2 and 7, and check that the rewritten triangle indices match what they were before.